The play tests leave two things unchecked. The sniper zoom slider has no coverage: nothing checks that sniper mode narrows the camera or that the slider narrows it further. The won-stage test only plays stage 0, so it cannot tell whether the gold reward grows with the stage, and it never checks the mission-clear mail sent after a win. I want both behaviours pinned down from a stage past the first, so a later change to rewards or zoom shows up as a failing test.

The control test turns the player by touch and then goes straight on to shooting an enemy. It never presses Btn_SniperMode or moves SD_Zoom, so a broken zoom would pass. I'll click sniper mode through Mng_Control and read Camera.main.fieldOfView. Then I'll set the slider's Value to 1 and click SD_Zoom. The assert is that the first reading is already below 60 and the second is below it. That covers both effects: entering sniper mode narrows the view, and the slider narrows it more. I use a comparison rather than exact field-of-view numbers so the test doesn't depend on the exact zoom curve.

WonStagePaysGoldAndMovesTheStageOn boots with one pet equipped and starts match 0. At stage 0 any stage term in the reward comes to nothing, so the formula only ever shows 1000 times the damage-share bonus. I'll set GameData.user.Stage to 3 during boot and start match 3. The expected gold then becomes (1000 + 3 * 10) times the same bonus, and the stage should move on to 4 instead of 1. If a per-stage increment of 10 isn't what the reward code does, the test will say so.

The pet level-up check carries a long diagnostic message. I'll reduce it to a plain Assert.Equal on LevelUp. I'll also check that the mailbox in PlayerPrefs holds the localized Mailbox_Message_MissionClear text formatted with 1500. The mail probably arrives only after the main menu has loaded. So I'll add a short wait 2 after clicking OK, and check the scene header against the combined output of the click and the wait. I still need to confirm where that mail is written and that 1500 is the right amount for this case.